When Solver is started without a recognised host, it opens the developer window. That window gets none of the command-line arguments the process received. Language-dependent strings are also never set up at startup. The developer window should receive the original arguments, and the string table should exist from the start for the chosen system and language.

The main entry calls LibGlob.Arguments.Make() and opens the log file. It then sets the communication type and, for eCaller.DEVE, runs a LibFormSolverDEVE built with no parameters. Make() now works out caller, system and lang. For ESA and RFEM it also works out file_ee, parent_hwnd and spec, and the constructor keeps the raw array in ARGS_puvodni. The developer form already stores a p_args it is given, but it never receives the arguments. Nothing builds LibGlob.manager_string_table from the parsed system and language either, so later code can't use it reliably.

The fix is to build a ManagerStrings from LibGlob.Arguments.system and lang right after the log opens. That ensures every form sees it. I also need to pass ARGS_puvodni into the DEVE constructor rather than re-read Environment args.

In the DEVE path, Make() returns before it sets system. Any parsed named form can return early too, so I still need to check what system holds there and confirm that ManagerStrings accepts that default. The ESA branch still takes no arguments and is unchanged.

A test should start the program with no arguments and check that the developer form receives the array unchanged. It should also check that manager_string_table is non-null for each caller.